The test that stores documents against a record and lists them back only checks storage and listing. It never checks the next step: sending that listed collection through the shared export path into an .xls template, which the S9 exports depend on. If exporting document collections breaks, for example through wrong header placement, wrong column order or sizes rendered badly, nothing in the test suite catches it. I want this same scenario to also prove that the listed documents come out as a correct spreadsheet, with headers followed by one row per document in listing order.

Right now the test saves "quote.pdf" and "drawing.pdf" against a random object id. It loads them back through ShShSlDocumentCollection.Load with the ByObject filter and asserts the names, plus size 2048 and attached state. It then moves on to the missing-document validation case. The collection that Load returns is what the S9 exports feed to ShExportManager.Export, but no test drives that path with real document data. The gap is coverage. The test stops right before the step users actually see.

I'll extend this existing test rather than write a new one, because it already sets up the stored documents and holds the `listed` collection. Reusing it avoids seeding everything twice. The test name needs to change so it says the documents are also exported. I'll build the template myself with NPOI's HSSFWorkbook: one "Documents" sheet with a single cell holding "%Placeholder:Files%". I'll write it under SharedSettings.Root and put the object id in the file name so parallel runs don't clash. Checking in a binary fixture would also work, but building the template in code keeps what it expects visible next to the assertion. The mapping is an ExportSheetMapping with PlaceholderName "Files", Name at offset 0 with header "File", and Size at offset 1 with header "Bytes". The test file needs usings for System.IO, NPOI.HSSF.UserModel, the ReportLibrary ExportManager namespace and WebCommon.EntityManagers. The project probably needs references to match, which I still need to check.

The assertion should pin down how the placeholder is expanded. The header row replaces the placeholder row, and the data rows follow in the same order as the listing. So the first three rows, two cells each, should read "File", "Bytes", then "quote.pdf", "2048", then "drawing.pdf", "2048". Reading the output back with HSSFWorkbook over a MemoryStream and calling ToString on each cell lets the test compare text. That compare is stable whether the exporter writes Size as a number or as a string, as long as a numeric 2048 prints as "2048".

Edge cases: I'm assuming the exporter puts headers on the placeholder row and starts data on the row below. If it keeps the placeholder text or inserts rows somewhere else, the assertion will show that, which is the point of the test. The template file is left behind under the test root. That is probably acceptable since the root is a test area, but I'll check whether it gets cleaned up.